In the player test scene setup, finishing the story does nothing. The story manager is never told what to call when the story ends, so the game-finish flow never runs. Also, only the ReefPlant and ReefPlank endings have localization keys, so reaching the game's end without either ending has no text to show. Story completion should finish the game, and the no-ending outcome should show its own localized text.

The fixture wires the story manager with a dialog window and scene transition through reflection-style `Set` calls, but leaves `_onStoryFinish` unset. Probably the story manager invokes that UnityEvent when its last node plays, so today nothing fires and `GameManager.FinishGame` is never reached from the story path. I'll build a `UnityEngine.Events.UnityEvent`, add a listener that calls `manager.FinishGame()`, and assign it. `FinishGame` seems to return a task, so I discard the result with `_ =` rather than blocking. A persistent listener set up through the inspector isn't an option in code-built fixtures, so a runtime listener is the right fit. Wiring it right after the other manager fields keeps the setup in one place.

For the HUD, `_endingKeys` maps each `GameManager.EndState` to a localization key, but `EndState.None` is missing. If `FinishGame` runs without a decided ending, which is likely when the story just ends, the lookup for `None` would probably fail or show nothing. I'll add a `None` entry mapped to "Ending_None" at the front of the array. That key still needs a check in the localization tables. How the lookup handles missing entries also needs a look. It may search by `State` or go by index, and putting `None` first matters if it is indexed by enum value.

A test should trigger the story finish and check that the game-finish flow runs and shows the `Ending_None` text. It should also check that the two reef endings still resolve to their own keys.